The file library misbehaves in several everyday cases. If I sort while a search is active and then clear the search, only the matching rows come back and the rest of the folder is gone from the list. A newly created folder, and rows that appear while the folder is open, have no more or select button. Renaming a file with no extension fails. Going up from a folder whose name repeats in its path, such as /sub/sub, goes to the wrong place, both in the library and on the move page. All of these should simply work.

Today OnSort builds a new sorted collection from CurItems and then assigns it to orgItems as well. CurItems holds only the rows that match the current search, so sorting during a search replaces the full list with the filtered one. When the search is cleared, OnSearch restores from orgItems, which by then has lost every row that did not match. The view model does not keep the search text either, so nothing can reapply the filter after a sort.

My fix is to sort orgItems, the full list, and then run the filter again. For that I keep the last search text in a field that OnSearch sets and that starts empty. With no search, calling OnSearch with "" probably just restores CurItems from orgItems, so plain sorting still works. I prefer this to sorting both collections separately because the filter stays in one place. orgItems must already be set when OnSort runs. LoadPath probably sets it, but I should check that a sort cannot arrive before the first load.

The missing button comes from where OpIcon is chosen. LoadPath picks "more.png" or "unselected.png" from the page's IsBrowser flag, but only inside the item initializer. The new-folder item and the items added by the path-change handler never get an OpIcon. I will work the value out once in LoadPath, keep it in a field, and use it in all three places, so every row in one listing has the same action icon.

The path handling relies on string Replace, which goes wrong in two ways. For rename, item.Name.Replace(Path.GetExtension(item.Name), "") is called with an empty oldValue when the file has no extension, and Replace throws on that. It also removes every occurrence, so a name like "x.png.png" loses more than its last extension. Path.GetFileNameWithoutExtension avoids both problems. For the parent folder, removing '/' plus the last name strips every matching segment, so /sub/sub turns into the root instead of /sub. Path.GetDirectoryName returns exactly the parent. The move page's SetPath and its "返回上级目录(../)" handler use the same pattern and need the same fix. GetDirectoryName can return null at a root. In the library the SavePath comparison probably stops us going above the save folder, but the move page's bounds are worth a look.

The tests should check these outcomes. Sorting while "PNG" is searched still shows only b.png. Clearing the search shows every row in the sorted order. A newly created folder shows "more.png". Renaming an extensionless file such as "notes" to "todo" works. For paths, opening the move page for sub/sub should start at /sub. Going up from /sub/d1/sub should land on /sub/d1. The library's parent button should go from /sub/sub to /sub.